On Linux under Mono 6.6 and later, the Home, Donate and Mail items in the main window do nothing useful. The shell no longer opens links there, so the click fails with an error. The links in the About box have the same problem. These links should open in the desktop's browser or mail program, and DartPro should stay open. Separately, the window does not come back at the position and size it was saved with, and it should.

Today mnuHome_Click, mnuDonate_Activate and mnuMail_Click call System.Diagnostics.Process.Start directly with an http, https or mailto target. On Windows the shell resolves these. Mono since 6.6 no longer does, so the call probably throws a Win32Exception and nothing opens. I want one shared routine in the public module. It tries Process.Start(Target) first and, on a Win32Exception, falls back to xdg-open with the same target. I catch only that exception type so other failures are not hidden. Keeping the shell attempt first leaves Windows behaviour as it is. The three menu handlers and the three link handlers in frmAbout all switch to this routine, and the About box keeps its existing mailto and http://www prefix checks.

In the load code, Top and Left are read from the ini but the form's StartPosition can still override them. Setting StartPosition to Manual before assigning them makes the saved position stick. Tests should check two things. Clicking the Home toolbar button reaches xdg-open; a BROWSER variable that creates a folder named after the link can show this. The form should also still be visible afterwards. A restart test should assert that the stored bounds come back exactly.